The helpers that find the first and last day of a week around a reference date contain explicit integer casts. These casts add noise and probably trigger redundant-cast warnings in the build. We want them gone, without changing which dates the methods return for any reference date.

Both methods compute an offset by subtracting referenceDate.DayOfWeek from FirstDayOfWeek or LastDayOfWeek. They wrap that difference in an (int) cast, store it in a double named offsetNum, and pass it to AddDays. In C#, subtracting one value of an enum type from another value of the same enum type already yields the underlying integer. That integer converts implicitly to double. So, assuming FirstDayOfWeek and LastDayOfWeek are DayOfWeek values (which I still need to confirm in the declarations), the cast does nothing. I will drop it and keep the double local as it is, so the call to AddDays and the returned dates stay exactly the same.

If either property turns out to be declared as a plain int, the subtraction is still int minus enum. That would not compile with or without the cast, so the build already rules it out. The neighbouring comments contain muddled arithmetic, but I'm leaving them alone here. A test should pin the current results for a few reference dates against each first- and last-day setting. That shows the cleanup changes no behaviour.